The DPI and monitor interop signatures use opaque type names such as `pr.alo`, `alm` and `alq`. Nobody can tell what they mean without looking up each type. The P/Invoke declarations and their callers should read in terms of the real Win32 concepts, so the code can be checked against the Windows API.

`SetProcessDpiAwareness` currently takes a `pr.alo`, and `GetDpiForMonitor` takes an `alm` for its DPI type. The monitor code also passes an `alq` delegate to `EnumDisplayMonitors`. The names are unclear: a reader can't match them to the Win32 `PROCESS_DPI_AWARENESS`, `MONITOR_DPI_TYPE` and `MonitorEnumProc` without opening each definition. This is a pure rename. I want the types to carry the Windows names, not wrapper methods or an int parameter, because the members (EffectiveDpi, AngularDpi, RawDpi) already match the native enum.

The enum and delegate definitions have to be renamed as well. Every call site needs updating too, such as the `DpiSettings` constructor that queries all three DPI kinds. Other references to these types probably exist and still need a search. The underlying enum values and the marshalling must stay exactly the same. A test could call `GetDpiForMonitor` with each `MONITOR_DPI_TYPE` value and confirm the results are unchanged.